The RMS limiter's generated code zeroes the averaged gain right after dividing the gain-history sum by GAINHISTSIZE. It then scales that zero by 16777216, so the limiter's smoothed gain is always lost. The emitted code should carry the averaged gain-history value through to the scaling step. Only then does the limiter actually respond to its history.

For the RMSLimiter, the code generator sums h->i_gainhistory into f_dest and wraps n_count at GAINHISTSIZE. It then divides f_dest by GAINHISTSIZE and emits a stray "f_dest = 0;" before "f_dest /= 16777216;". That assignment discards the average, so the scaled result is always zero whatever the history holds. No zeroing belongs between the average and the scale. The fix is to drop that line so the average flows into the divide by 16777216. The emitted table entry based on f_atk probably needs no change, but I still want to check it after this.

The test places an RMSLimiter and takes its emitted lines through AlgorithmHost.CodeOf. It finds the indices of the average line and the scale line and requires the average to come strictly before the scale. It also checks that no line in between starts with "f_dest =". That pins down the ordering and forbids any reassignment that would wipe the average, without tying the test to the full text of the output.